In the A210 main form, and likewise in AI40 and N210, fields and helper properties are scattered through the logic files. I want each form's state declared in one dedicated place, so the logic files hold only behavior. Nothing about how the forms behave should change.

Right now this part of the A210 MainForm declares its state in a "private objects" region. That state is m_BEInputSlip, the CommandManager and its search toolstrip, menu and function-command items, StatusLabelSelectRow, Table, m_TaxCalcModeSettingInfoList and the readonly m_InTranSettings. The AI40 and N210 forms do the same, and AI40 even declares its m_InTranSettings halfway down, inside the event region. Because MainForm is a partial class, I can take these declarations out of this file and declare them once in another part of the same class. The rest of the code then compiles against them unchanged. I am not renaming anything, not even the misspelled "Serach" members, because the designer code probably refers to those names.

The constraints are simple. Each member must be declared in exactly one part, or the build fails with duplicate definitions, and it must still exist somewhere, or every reference breaks. m_InTranSettings stays readonly, so its assignment in the constructor must still compile; the constructor can live in any part. The doc comment on m_InTranSettings should go along with the field. To check, I build, then open and use the A210 form and confirm that search, row selection and tax settings behave as they did before.